The reply-parsing code in the Lists class uses vague local names: the parsed JSON reply is `stuff` and the list being filled is `s`. The same pattern repeats across the library's classes. This makes the mapping from reply fields to properties harder to read and review. The parsing code should use descriptive local names, with no change in behaviour.

Right now the method deserializes `data` into a dynamic `stuff` and creates a `Lists` called `s`. It copies id, customer_id, hash, name, public_name and owner_email from `stuff.item` onto `s`, marks `s.TransactionStatus` "Successful", and adds it to a fresh `ReturnData`. A reply without an `item` throws during the member reads and lands in the catch. I'm renaming the locals to `reply` and `list`, to match the names used in the same pass elsewhere, such as `reply` and `setting` in the settings parser and `ErrorEmail` and `EmailData` in the email code. That keeps the library consistent, which is better than picking one-off names per file.

This is purely a local rename, so the order of operations has to stay exactly as it is. `ReturnData` is still reset after deserialization and before the reads, so the behaviour in the catch path is unchanged. I also need to check the rest of the method, including the catch block, in case anything there still refers to `s` or `stuff`. Existing tests should pass unchanged. A useful pin is that a valid reply yields one entry with "Successful", and that an error body still reaches the catch.